Objects created in the AutomationML Editor should get names that are unique, and pasting objects should not rename them. Name lookups across loaded documents and validation should also be active whenever the editor is running, not only undo/redo.

Right now the MainViewModel constructor sets Instance, registers only UndoRedoService, keeps it in a static property and then calls InitializeEditorApi. Unique naming, document lookups and validation therefore never get hooked in. I'll register UniqueNameService, LookupService and ValidatorService in the same place, before InitializeEditorApi, because the editor API probably expects them to be ready. The new static properties are internal, like the undo/redo one, so view models can reach them. The unique-name service must be suspended while pasting so pasted objects keep their names. The validator gets no property because nothing holds onto it.

Other files need a look: the paste code has to suspend and resume UniqueNameService, and I need to check that each Register call has the same signature as UndoRedoService.Register. Tests should check that new objects get unique names, that pasted objects keep theirs, and that lookups return elements from the loaded documents.